Snapshot progress reports the wrong byte count. BytesProcessed only reflects bytes newly added to storage, so when files are unchanged or deduplicated the number barely moves even as files are processed. Progress displays and ETAs need the bytes actually processed.

In the per-file loop, after a file is handled, `done` is incremented and a `SnapshotProgress` is reported with `BytesProcessed` set to `bytesAdded`. That counter tracks bytes actually added, so for carried-forward or already-stored content it does not grow. The result is that FilesProcessed advances while BytesProcessed stalls or stays low, which makes any byte-based percentage or rate misleading. I want a separate running total that grows by each processed file's observed size, incremented right where `done` is. I keep `bytesAdded` untouched, because it probably feeds the snapshot's result or statistics and still means "new bytes".

Skipped files never reach that point, so they add nothing to the new total. That matches the existing comment that FilesProcessed can end below FilesTotal. I add `observedState.Size`, the size seen at processing time. Any consumer that expected added bytes from the progress field, such as a total-bytes denominator, still needs a look. A test should snapshot unchanged files a second time and assert that BytesProcessed in the final report equals the sum of their sizes, not zero.